In DefaultValueCariHar, the VAT amount is held in a local called cha_meblag. That is also the name of the field it helps compute, so a line like "cha_meblag = cha_meblag + ..." reads as if the total were being added to itself. The withholding local is misspelled tevkfat. In the sequence-number block, the line count sits in a capitalised local named Count, which looks like the LINQ method. These names make the tax arithmetic hard to review. I want clear names with behaviour exactly unchanged: same totals, same tax slots, same sequence numbers.

DefaultValueCariHar gets the VAT for the line from MikroAppService.VergiColculation, using the tax type in cha_vergipntr and the subtotal cha_aratoplam. The result goes into a local named cha_meblag. That local is passed to TevkifatTutarColculation to get the withholding, stored as tevkfat. The method then sets cariHareket.cha_meblag to the VAT plus subtotal plus ÖTV plus ÖİV minus withholding, and stores the withholding in cha_tevkifat_toplam. A switch copies the VAT into cha_vergi2, 3, 4 or 5 for Kdv1, Kdv8, Kdv18 and Kdv26. The trouble is naming, not logic. The local shares the field's name, so "cha_vergi4 = cha_meblag" looks like the slot receives the whole total rather than the tax. That could easily mislead someone into "fixing" correct code.

I'll rename the local to vergi, because it is the tax amount that goes into the vergi slots. I'll fix the spelling to tevkifat, matching the TevkifatTuru property and the cha_tevkifat_toplam field. I considered renaming only the local that shadows the field, but the misspelling sits in the same few lines and is just as cheap to fix. In the later method, Count becomes satirSayisi, the line count of cariHareketleri. That keeps the Turkish naming used elsewhere and avoids confusion with the Count() call on the same line. I'm not touching the service methods' own spelling ("Colculation"): that would reach into other classes and is a separate decision.

Every use of each renamed local has to change together. For vergi that means the withholding call, the total, and all four switch arms. The tevkifat local appears in the total and in cha_tevkifat_toplam, and satirSayisi appears in the sequence-number condition. All three are method-scoped, so nothing outside needs updating. I need to check that none of the new names collides with another local or parameter in those methods. A missed occurrence would fail to compile rather than silently change behaviour. The existing comments describe the arithmetic in terms of the field, so they stay accurate.

Tests should pin the current results. Take a subtotal of 1000 with Kdv18 and a withholding type. The test should check that cha_meblag equals VAT plus subtotal plus ÖTV plus ÖİV minus withholding, that cha_tevkifat_toplam holds the withholding, and that only cha_vergi4 is set. A tax type outside the four cases should leave every slot unchanged. For the sequence number, a header whose cha_evrakno_sira is already non-zero must keep it. An empty line list must not trigger a lookup.